The Visual Basic statement rewriters (conversion functions, CType/DirectCast casts, IIf/If ternaries and the rest) sit under a class with an unclear name, Copyright_LorriVik_g1700. Meanwhile their readable counterparts already belong to VBSyntaxConverter. Callers such as the operator conversions have to know both names. Please gather the rewriters under the single readable class so callers and tests name one type. Conversion output must not change.

Right now ConvertConversionCalls runs ConvertCTypeDynamic and then calls Copyright_LorriVik_g1740, _g1741, _g1742 and _g1743 on Copyright_LorriVik_g1700, in that order, before ConvertTryCasts. The Interaction-qualifying step and ConvertTernary both finish with that class's _g1748. According to its own summary, Copyright_LorriVik_g1700 mostly forwards to the readable methods of the VBSyntaxConverter part. So two class names describe one job. I'll rename every partial declaration of Copyright_LorriVik_g1700 to VBSyntaxConverter so they all merge into that one partial class. I'm choosing this over keeping the old name as a thin alias, which would only leave the second name in place. The member names like _g1741 and _g1748 stay as they are. Renaming members is a separate step with more risk.

A few partials are declared as static partial or static internal partial instead of internal static partial. They already combine with these differing modifiers under one class, so they do not need the same modifiers once they are merged. The two classes' members may also clash by name, and the compiler will report that. Every caller needs the new name: this file, ExpressionConverter, LambdaConverter, DeclaredTypeFixer and the rewriter tests. The tests should confirm that the outputs are unchanged. For example, CInt(a + b) should still become System.Convert.ToInt32(a + b), CType(o, Form) should still become (Form)o, and If(c, 1, 5) should still become (c ? 1 : 5).